The tutorial stage currently takes its level name from the shared scene bridge object. The level manager should load the tutorial level from a name configured on the manager itself, so the tutorial can be set up per scene. It should still work when the player is not logged in, and the team HP should still start full.

Right now StartTutorialModeStage asks B1AssetBundleManager for a PATH_LEVEL object named by B1SceneDataBridge.Instance.tutorialStageName. That ties the tutorial to whatever the bridge holds and to the bridge existing at all. The manager already has a field, tutorialStageLevelFrefabName. Its spelling is odd, but it is the existing name and I'll keep it. I'll pass this.tutorialStageLevelFrefabName to GetObject instead and update the summary comment to match. The rest of the method, including resetting _levelRoot and filling HP, stays as it is.

Keeping the bridge lookup with a fallback would leave two sources of truth, so I'm dropping it from this path. Edge cases: if the field is empty in a scene, GetObject probably returns null. Whether the code after it handles a null prefab still needs a look. Other readers of tutorialStageName on the bridge should be checked before that field is removed. A test should assert that the level loaded is the one named on the component, with full HP and no login.